When the server refuses the currency request, for example because no account exists for the UUID, the client still writes the response's Money and Star into Coin and Cash and reports success. The login chain then carries on. A refused currency call should instead report failure, leave the stored balances untouched, and stop the login at the title so the player can tap again.

Right now Succ_Connection in ajax_GetCurrency never looks at result.ResultNumber. Any response that comes back through the success path copies result.Money into PlayerInfo Coin and result.Star into PlayerInfo Cash. In a refused response those fields are probably defaults, so they can overwrite real balances. The handler then continues as if the call worked. The fix is an early guard at the top of Succ_Connection: if ResultNumber is nonzero, call m_ResultHandler(false) and return before touching PlayerInfo. Treating zero as success fits the packet's Results enum, though that convention still needs a look. I'm not mapping individual error codes because the caller only takes a bool. The doc comment needs updating to match.

The test should make the fake server answer GetCurrency.aspx with NotExistAccountFromUUID and tap PanelAleadyLogin. It should wait for loading to finish, then assert that GetMeteorList is never sent, which shows the chain stopped. It should then clear the override and check that a second tap still completes the login.